On the high score menu, the right thumbstick is read as left/right navigation the same way the D-pad and left stick are. A tilt of the right stick can flip the high score view, and holding it can keep repeating the move, though on that screen the right stick is not meant to navigate. Left and right there should come only from the D-pad and the left stick, on all four pads. Every other screen should keep accepting either stick as it does today, so general menu controls do not change.

Today the shared directional helpers treat every pad alike and make no distinction between screens. The left-press check returns true when any of the four pads' D-pad, left stick or right stick crosses from not-left to left between the previous and current frame. For the sticks that means X is below -0.25 now and at or above -0.25 before. The held-right check returns true when any pad's D-pad, left stick X or right stick X stays above 0.25 on both frames. So on the high score menu a nudge of the right stick reads as a fresh left press, and a held right stick reads as held right and presumably drives auto-repeat, which is wrong for that screen.

The cause is that these helpers are screen-agnostic while the wanted behaviour is not. The class needs to know whether the high score menu is showing, through a flag such as isHighScoresMenu, and the right-stick checks need to go behind that flag. I still need to confirm the flag is set when the high score menu opens and cleared when it closes, wherever screen transitions are handled. If it goes stale, either the right stick stays dead on other menus or the fix silently does nothing.

I could instead make the high score screen stop calling the shared helpers and read the D-pad and left stick itself. That would copy the four-pad edge-detection logic, and the copies could drift from the thresholds used everywhere else. Another choice is to strip the right stick from the helpers entirely, but that changes the controls on every other menu, which is exactly what must not happen. Wrapping only the right-stick block in a check on the flag keeps the D-pad and left-stick paths byte-for-byte the same and leaves the other screens as they are.

I also need to keep the directions consistent. The same gate belongs on the right-press and left-held counterparts, so that on the high score menu the right stick gives no press and no hold in either direction. Those helpers need a look so they match. The doc comment on the held-right helper currently says either stick counts. It should say the right stick does not count on the high score menu, and the other helpers' comments should say the same if they carry similar wording.

Edge cases follow from the frame comparisons. If a player opens the menu with the right stick already past the threshold, the gate ignores it for the whole time the menu is showing. When they leave the menu with the stick still tilted, the held-right check can be true on the very next frame, because it only asks for both frames above 0.25. The left-press check cannot fire then, because it needs the previous frame at or above -0.25. That is acceptable, but I should be aware of it. The left-stick and D-pad behaviour on the high score menu stays as it is.

A test should drive the input states with the high score flag set and confirm several things. A right-stick crossing below -0.25 on any pad does not count as a left press, and a right stick held above 0.25 does not count as held right. The same moves on the left stick or D-pad still register. With the flag clear, the right stick should register exactly as before. One more case should pin down that clearing the flag while the stick is held makes the hold count again.